The Android activities and adapters load RobotoCondensed Bold, Regular and Light from assets, but the local variables holding these fonts have misleading names. They say "Opensans", "nunito", "github", "_prote", or the misspelled "ronoto_robotoCondensed_…", none of which describe the font actually loaded. Anyone reading or editing the styling code may think several typefaces are in use when there is only one family, and could pick the wrong one. The variables should be named after the RobotoCondensed weight each one really holds, consistently across all these files, with no visible change to the UI.

In the ranking activity's SetTexts, three typefaces are created from the RobotoCondensed Bold, Regular and Light asset files. They are stored in variables called ronoto_robotoCondensed_bold, ronoto_robotoCondensed_Regular and ronoto_robotoCondensed_Light. Only the Light one is used: on the title, the position, rank and username labels, the four current-user fields and the message view. The "ronoto" prefix looks like a typo, and the casing of the suffixes is inconsistent. Elsewhere it is worse. The invite screen names its fonts tfOpensans*, even carrying a comment that admits the mismatch. The two ranking adapters use nunito*Typeface, another activity uses githubArchiveFont and githubFont, and a number picker styling block uses _prote. Where any of these names came from is unclear, but none matches the file path passed to CreateFromAsset.

I'll settle on one scheme, robotoCondensedBold, robotoCondensedRegular and robotoCondensedLight, and rename every declaration and use site in each file. It's a local rename only: same paths, same views, same weights assigned. I'll keep the unused Bold and Regular locals in SetTexts and in the adapters for now. Dropping them, or caching typefaces instead of creating them on every adapter call as one comment notes, is a separate change that could alter behaviour or lifetime, so it shouldn't be mixed into a pure rename. The obsolete "Variable names say Opensans" comment goes away, since it no longer applies.

The main risks are a missed use site, which the compiler would catch, and a rename that quietly swaps weights, for example putting Regular where Bold was. I'll check each mapping against its asset path. There is nothing new to unit test. A build plus a visual check that titles, labels, buttons and picker text keep the same weight should confirm nothing changed.